Three things go wrong in the view manager when calls come close together. Opening a cached template a second time hands back the view that is already open, so two opens share one object. When several modal dialogs close together, for example through CloseAllDialog, the dimming overlay can be passed down to a dialog that is itself closing and is never removed. Two PopupMessage calls in the same frame both show a message instead of queuing the second. I want a fresh view for each open, the overlay gone once no open modal dialog remains, and same-frame messages queued in order.

The cache lookup builds a key from the type string and template name. If cacheViews holds that key, it returns the entry and leaves it in the dictionary. The old comment already says this means two open views of one cached template are a single object. I will take the view out of the cache when I hand it out. Then the next open misses the cache and builds a new view. A view that has been closed can still come back through the cache. A test should open a screen, leave it, come back and get the same instance. Going to that same screen again while it is current should give a different instance that is active and at full alpha.

In the dialog close coroutine, after a one-frame wait, a modal dialog checks GetModalDialogCount. With fewer than two modal dialogs it fades the overlay out and unregisters it from _popupSorter. Otherwise it hands the overlay to the modal dialog that will be on top next. If that dialog is closing too, the overlay goes to a group that is leaving, and it stays on screen. I will also fade the overlay out when GetModalDialogGroup(modalDlgs - 2).isClosing is true. I am trusting that this index is the dialog just below the closing one; that still needs a look. Once one closing dialog has taken this path, a group may already have a null overlay, so the Exit call needs a null check. After CloseAllDialog settles, the Popup layer should be empty.

PopupMessage queues only when messageViewList is non-empty. FinishPopupMessage waits a frame before it creates the view and adds it to that list. Two calls in the same frame therefore both see an empty list and both start coroutines. I could add a placeholder to the list, but other code may read the list and expect real views. A plain flag is simpler: it is set at the start of FinishPopupMessage, cleared once the view is in the list, and checked in PopupMessage. The flag must be cleared before OnLoad in case that code triggers another message.

A test should send two messages in one frame and expect one MessageView on the layer. The second should appear only after the first closes.